The test harness finds a Wraith's "Whisper" or "Sfx" audio source in two different ways. The tests use one shared helper, while the console "status" command and the per-frame shriek counter each do their own inline lookup. I want a single lookup that every caller shares, so they all behave the same way.

Right now `World.Source` looks up the source with `GetComponentsInChildren<AudioSource>(true).Single(...)`. That call includes inactive children and fails if the name appears more than once. `Game` does its own lookup in "status" and in the stepping loop that counts shrieks, using `GetComponentsInChildren<AudioSource>()` and `First(...)`. That version skips inactive objects and quietly accepts duplicates. Because of this, a disabled source or a duplicated one could make the console output or the shriek counting disagree with what the assertions check. I'm moving the strict version onto `Game` as a public static `Source` with a short comment, having `Game` call it internally, and deleting it from `World`.

Once `World.Source` is gone, the test files that call it unqualified will no longer compile. So `WraithJobTests` and `NetworkTests` have to call `Game.Source`. Other callers probably need a look as well. I'm keeping `Game` as the home because the console code lives there and the tests can reach it from there.

The behaviour the tests depend on stays the same: the Whisper clip, loop, playing state and range, and the last one-shot being the Shriek. The stricter lookup now also applies to the console's status command and to shriek counting, so a duplicate name or a source that is only on an inactive child is no longer hidden.